When a bill's print header is so tall that no line of the bill fits on the first page, the print output doesn't reliably carry every bill line onto the next page. Every line should still print, in order, on the following page rather than being dropped or garbled.

The change is only a new test, so the pagination code behind GetFlowDocument in ExportWrapperBase is not being edited here. What I need is a check on the edge case where the header uses up all the room on the first page. I build the print wrapper from a saved bill, as the neighbouring tests do, and set HeaderHeight on the PrintProfileDetail to 198. I expect that to leave no space for any bill line on page one, though I still need to confirm it against the page height the profile uses. Then I call GetFlowDocument with printing enabled.

The test should assert two things. There must be exactly two FlowDocuments. Joined in order through Texts, their text must equal the expected Bill, so no line is lost or duplicated across the page break. A first page with only the header is acceptable. An empty loop, lines lost, or a third page would all fail the test.